When an e-Factura invoice is printed and the signer rejects it because the company has no valid CAE range for the CFE type, the invoice correctly stays in the unsigned list. But once the missing range is loaded, printing the same invoice again does not produce a signed CFE. The earlier failed attempt blocks it. Reprinting after fixing the range should replace the rejected CFE and sign it with the next number from the new range, so the invoice leaves the unsigned list. Otherwise, invoices hit by a missing range can never be recovered.

Today the CFE save path builds the full e-Factura dataset with EfacturaDataSetGenerator.CreateDataSet. It then opens a transaction and inserts every row of every table. If the signer rejects the first attempt ("No hay rango de CAE vigente para el tipo 101"), the header and detail rows for that document probably stay in the e-Factura database with FEError set and no FECabTmstFirma. A second print for the same document then tries to insert the same rows again under the same EmpresaId and FECabId. It most likely collides with the leftovers or leaves the stale error in place, so the invoice is never signed.

The fix goes in that save method. Before opening the connection, I read the existing header with LeerCabezal(documento.ID). Inside the transaction, if a previous header exists, has a null FECabTmstFirma and a non-null FEError, I delete that document's rows from each table in the dataset. I filter by EmpresaId and FECabId, then insert the fresh dataset as usual. I iterate the dataset tables in reverse so child rows (details, references) go before the FEFactura header. This matches the child-first order the test setup already uses when cleaning. Deleting and reinserting is simpler than updating in place. The regenerated dataset can differ in its detail rows, and the insert loop already handles a complete dataset. Doing both inside one transaction means a failure leaves the old rejected rows intact rather than half-removed.

The guard has to stay narrow. A header with a signature timestamp is a real signed CFE and must never be replaced. A header with no signature and no error may still be waiting for the signing daemon when UsarDemonioFirmador is on, so I leave that alone too. Only the "rejected" state, unsigned with an error, is rewritten. Scoping the delete by IDEmpresaFE keeps another company's rows for the same document ID untouched.

For the test I use e-Factura company 2, so it starts without any CAE range independently of the company 1 tests. The setup now clears CAES and the FE tables for EmpresaId IN (1, 2), and the shared comment notes that company 2 also starts empty. The test sets FE_ID_EMPRESA to 2 and sells one item. It asserts that printing throws a BusinessException with the exact message, and that the invoice appears in GetFacturasSinFirma. It then loads Rango(101, 1, 100, 4, ...) and prints again. After that it checks that IsDocumentoFirmado is true and the invoice is gone from the unsigned list.

To pin down that the number really comes from the new range, the test reads FEIDDocNro from FEFactura for EmpresaId 2 and that FECabId, and expects 5. The parameter is restored to "1" in a finally block so a failure here cannot leak company 2 into the other tests.